Player commands such as click and tap cannot reach an on-screen object whose name contains a '/'. The lookup reads the slash as a path separator and reports "no active object". Scripted sessions and tests need to address such objects by their full name, the same way for every command.

Today the generic Find<T> and Tap each call GameObject.Find on their own and throw "no active object" when it returns null. GameObject.Find reads a '/' in the string as a hierarchy path. An object literally named with a slash in it is therefore never matched, and the command fails even though the object is on screen. Tap also repeats the null check inline, so any fix would have to be made twice.

I'll put one lookup in a single Find(string) helper that both callers use. It tries GameObject.Find first, so plain names and real paths behave as before. Only if that fails does it fall back to scanning Engine.SceneObjects(false) for an exact name match. The false argument probably limits the scan to active objects, which I still need to confirm. Trying the path first means a string that resolves as a path wins over an object with that literal name. With duplicate names the first match is taken. A missing object still throws the same message, and Find<T> still reports a missing component. A test should click or tap an object whose name contains a '/', and check that an unknown name still fails with "no active object".